The chart command class, like the other scripting command classes around it, reaches its component and its string helpers through type names that say nothing about what they are. Every property setter casts the bound component to one of these names before the permission check, and the token-filtering loops call the other. That makes the code hard to read and review, and hard to search when tracing permission checks. I want both types known by descriptive names everywhere they are used, with the scripting behaviour, permission codes and order of checks left exactly as they are.

Right now nearly every setter in this chart command class follows the same pattern. It returns early when m_pComp is null. Otherwise it casts m_pComp to z9lZ, reaches xmjbQ and calls ThrowJSEventExcuteDeny with a code, mostly 832, with 768 for the colour alpha setter and 26 in the unit getter. Only after that does it change the chart property and call reMake. The alias setter instead calls ThrowJSEventExcuteAllow(26) after CMD_Check_String. RefreshChart also goes through the same cast to get the drawing context from xmjbQ.Xikbq(). The split helpers trim or split the input and keep only tokens where zYuZ.length is greater than zero.

None of that logic is wrong. The trouble is that z9lZ is the common component base that every command class casts to, and zYuZ is a Java-style string utility offering length, equals and equalsIgnoreCase. Neither name tells a reader any of that. Because the cast appears in almost every setter, the unclear name sits right next to the permission check, which is exactly where a reviewer wants to understand what is being checked and on what.

I'm going to rename the types themselves: z9lZ becomes OZCBaseComponent and zYuZ becomes JavaStringMethods. The code hints at a cheaper route. One sibling file already maps zYuZ through a using alias, OZStringUtil, so I could add a per-file alias for the base component too. I'd rather not. Aliases would have to be repeated in every file, would leave the old name as the real identifier in stack traces and searches, and would let the two spellings drift. Renaming the declaration and every reference gives one name everywhere. That existing alias line only needs its target updated to JavaStringMethods. OZStringUtil itself can stay, since it is a local name.

The rename reaches well beyond this class. The page command class declares locals of the base type from getComponentByName, GetComponentByNameNIndex, GetComponentByIndex and the AddCopy/AddNew component methods. The plan-bar command uses OZList of the base type from Xj5q(). The sign pad command casts for UpdatePage. Every one of these has to move over, and so do the declarations and return types behind them, which probably live in files I'll still need to go through. Generic arguments are easy to miss with a plain text search, so I'll let the compiler confirm that no old reference survives. I'm deliberately leaving other unclear names, such as z6lZ, xmjbQ, zzhZ and zString, for a later pass, so this change stays mechanical.

For edge cases, behaviour has to stay the same by construction. A cast to the renamed type fails in exactly the same cases as before, the null guards stay ahead of the casts, and each permission call keeps its code and its place before the property write. The alias setter still returns early for a z6lZ. The token filters still drop zero-length entries and keep non-numeric text unchanged. JavaStringMethods.length must be the same method as before, not a new overload with different handling of null.

For testing, the build is the main guard, since any missed reference breaks compilation. Beyond that, I want tests that check a denied permission leaves the chart property untouched for at least one 832 setter and for the 768 alpha setter. I also want a test showing the space- and comma-split setters skip empty tokens, and one showing the alias setter does nothing for a single chart component. If those pass unchanged before and after the rename, the rename is purely cosmetic, which is the goal.